When a rules file is opened, a GPS action whose GPS has the same Name as an entry in the known GPS list shows up unselected in the list. This happens because the rules file holds its own copies of GPS entries. Such actions should show their matching GPS selected, and an unknown GPS should still fall back to the default.

Today ActionGPS_Loaded checks only whether some entry in HelperRegions.AllGPS has the same Name as action.GPS. If none does, it swaps in the first Default entry, or null. When the Name matches it leaves action.GPS alone. But a GPS loaded from a rules file is a separate copy, not one of the AllGPS instances. The list probably compares selection by reference or by Equals, so that copy matches nothing and the list shows no selection.

I'll change the test so the replacement runs whenever the GPS is not one of the AllGPS entries, using Contains. The replacement becomes the AllGPS entry with the same Name, falling back to the first Default entry, or null, when no Name matches. That way an instance already in the list is left as it is. Contains relies on the GPS type's equality; if that type overrides Equals by Name, copies would count as contained and keep the same problem, so I still need to check that. A null GPS is still skipped. Tests should cover three cases: a copy with a known Name is replaced by the exact AllGPS instance, an unknown Name gets the Default entry, and a null GPS stays null.